The list of connected (target) accounts under each copy-trading bot is typed through a name qualified by `LocalCopyTradingPanel`. That qualifier is ambiguous now that the same name is used for more than one thing in the project. The bot view's bindings have to agree exactly on the item type the model exposes. Otherwise the "add child connection" prompt, the child-connections list and its count label cannot track the connected accounts. The dependency account item should sit with the other models, and every reference to it should resolve without ambiguity.

In the bot view, `Model.Connected` is bound three times: once for the visibility of `addchildconnection`, once for the visibility of `childconnections`, and once to build per-item view controllers through `OnModelDependenciesConvert`. Each binding uses a `ValueConverter<ObservableCollection<LocalCopyTradingPanel.Dependency>>`. The count-label update also casts each controller's `BindingContext` to that same type. Elsewhere in the project, usings and interface members are being rewritten to `global::LocalCopyTradingPanel...`. That suggests `LocalCopyTradingPanel` can now bind to something other than the root namespace. In that case a plain `LocalCopyTradingPanel.Dependency` reference becomes fragile or stops resolving.

Rather than adding `global::` here as well, I am moving the item type into the models namespace as `Models.DependencyAccountModel` and referring to it relatively. This view probably lives under the `LocalCopyTradingPanel` namespace tree, so `Models.` should resolve; I still need to confirm that. All four spots must change together: the two visibility converters, the items converter together with the `OnModelDependenciesConvert` signature, and the `Cast<>` in the count-label code. The generic argument has to match the collection type that `Model.Connected` actually holds. If it does not, the convert probably fails and the views stay hidden. A stale `Cast<>` would throw when the label refreshes. The model's `Connected` property, the item controllers that create binding contexts, and any other users of the old nested type still need a look.

A test should cover three things. With a null or empty collection, only the "add child connection" element is visible. With one or more items, the list is visible and one controller exists per item. The count label reflects the number of items, and with no items it keeps its colon and trailing space without showing a count.